The repository code no longer compiles against the reorganised shared libraries. The enums have moved into their own namespace. Several type names, such as SqlFactory and the transfer view types, now exist in more than one namespace, so references to them are ambiguous. When several transfers are marked as received, they should get the movement status used across the codebase, not the old process status.

Today the Stocks repository imports ValbeVan.Common, ValbeVan.Data and ValbeVan.Entities, but not the new ValbeVan.Common.Enums namespace. The bulk "mark received" method builds an UPDATE on OutletTransfers that sets StatusId from ProcessStatus.Received over a comma-joined list of TransferIds. Sibling code is moving transfer statuses to MovementStatus, including the sync query and the outlet-transfer creation, so this place should use MovementStatus.Received too. Otherwise the status values written to the table could disagree. I still need to check that the numeric value of MovementStatus.Received is what readers of OutletTransfers expect. The empty-list "IN ()" problem noted in the comment stays as it is.

To settle the ambiguities, I'd rather use file-level using aliases for SqlFactory (pointing at ValbeVan.Objects), OutletTransferView and OutletStock (both pointing at ValbeVan.Data) than fully qualify every use. Those aliases match what the other repository files do. I also make Stocks partial, probably so its members can be split across files. A test should check that the bulk update writes the MovementStatus.Received value for the given ids.